The DB2 iSeries role data adapter spells out `Vallevan.EnterpriseLibrary.Configuration` in full when it builds its data store and when it sets the cache lifetime for Fill and FillPage results. The sibling adapters across the security data layer are being brought into line so that connection strings and cache settings resolve to the adapter's own namespace-local `Configuration`. This file should do the same, so every adapter draws its settings from one consistent place. The adapter's behaviour should otherwise stay the same.

Today the constructor creates `dsDefault` with `Vallevan.EnterpriseLibrary.Configuration.ConnectionString`. Fill and FillPage pass `Vallevan.EnterpriseLibrary.Configuration.Cache.PrettyOften` as the lifetime when they add the dataset to the cache. Those cache adds run only after `executePrivate` returns without throwing. The other uses in this file already go through short names: `EnterpriseLibrary.Instance.GetCache()` and `VallevanTransaction.TransactionSlotName`. Only the configuration references are fully qualified. The sibling adapters are switching to the unqualified `Configuration`, which resolves through the enclosing namespace `Vallevan.EnterpriseLibrary.Security.Database.DataAdapters.DB2ISeries` and its parents. Leaving the full path here would keep this adapter tied to a different settings source than the rest.

I'll replace each `Vallevan.EnterpriseLibrary.Configuration` with a bare `Configuration` in the data store constructor and in both cache `Add` calls. I'm not adding a using alias, because the other adapters rely on plain name lookup and I want this file to match them. One thing to check: a `Configuration` type nearer in the namespace chain, or imported by a using, must expose `ConnectionString` and `Cache.PrettyOften`. If it doesn't, the short name won't compile, or it will bind to something unintended. I also need to confirm that `VallevanTransaction` still resolves correctly here, since some siblings now qualify it as `Vallevan.Data.VallevanTransaction`.

A test should build the adapter and confirm the data store uses the expected connection string. It should also check that entries written by Fill and FillPage get the `PrettyOften` lifetime, and that a failed query still leaves nothing in the cache.